The WLAN TX control clutters its transmit and settings-restore code with casts that add nothing. The values passed to TxPritebex and TxPritebex_V4 are each wrapped in a (uint) cast, and every registry value read through Convert.ToInt32 is cast again to int. This noise makes the long argument lists hard to read and review, and it hides the one real branch, the chip check for "AR6004" that decides whether TxChain is sent. I want these redundant conversions gone, with exactly the same behaviour for sending packets and restoring saved selections, to match the similar cleanup in the sibling RX and TX controls.

Right now the transmit start path checks whether cmbChip.Text is exactly "AR6004". If it is, it calls TargetFactory.Target.AccessPoint.TxPritebex with fourteen mode and packet values plus TxChain. Otherwise it calls TxPritebex_V4 with the same fourteen values and no chain. Every argument in both calls carries an explicit (uint) cast. Further down, the code that restores the last settings reads values from Rk_WlanTx and writes them into cmbTXMode.SelectedValue and into the SelectedIndex of the HT mode, anti-noise, antenna, TX chain, short guard and scrambler combos. Each read is written as (int)Convert.ToInt32(...).

Neither set of casts does anything. Convert.ToInt32 already returns int, so casting the result to int is a no-op. That holds for the plain SelectedIndex assignments and for the TxChain case, where one is subtracted afterward: the subtraction still happens on an int, so a saved 2 still selects index 1. For cmbTXMode.SelectedValue the int is boxed into an object whether or not it is cast first, so the stored value and its type do not change. I leave the null checks and the (string) casts on the text boxes alone.

The TxPritebex arguments need a bit more care. Dropping a (uint) cast only keeps behaviour the same if each local (txMode, channel, dataRate and the rest, plus TxChain) is already typed to match the parameter. If any of them is an int, the call either stops compiling or, if another overload exists, could bind to something different. So before I remove the casts I need to confirm the declared types of those locals and the parameter lists of TxPritebex and TxPritebex_V4. They are probably all uint already, which is why the casts look redundant, but that still needs a look. I will not add intermediate variables or change the chip check: this is a readability cleanup only, and the call targets, argument order and the string test against "AR6004" must stay exactly as they are.

I am not tempted to go further, for example by merging the two calls behind a helper or by switching the restore path to int.TryParse. Either would change behaviour. The restore code currently throws on non-numeric registry text and relies on that being caught somewhere, and the comments say the stored text must parse as an integer. Keeping the fix narrow means the save-after-success rule also stays unchanged: settings are only written once the transmit call returns without throwing.

Sibling controls get the same treatment. That includes the DPD disable call that passes 0x00, the combined gain mask, the DataRate ToString parse, the chain mask built from cm0_3 and cm4_7, and the AddTLV2Create opcodes 169 and 0x75. Those belong to this same sweep, and I should keep the style consistent across them rather than touching only this file. Other files in the project likely have more of the same pattern and probably need checking too.

For testing, the compiled behaviour should be identical, so the main check is a clean build with no new warnings and no change in overload resolution. A test should pin down a few things. With the chip set to "AR6004", the chain-carrying call receives TxChain. With any other chip, TxPritebex_V4 is used. Restoring a saved TxChain of 2 gives SelectedIndex 1. A numeric TXMode restores the same SelectedValue as before.